Two things go wrong in Player Match. First, if the player has already joined a session once, a later Player Match search that finds only one open session does not join it: the game hosts its own match instead. It should join the only session it finds. Second, the in-match scoreboard (opened with B) does not reliably name the top three players by kills. With four gamers it should list the three with the most kills, in order, as "1  name", "2  name" and "3  name". Ties should keep session order. Opening it again later should show the current kills.

The match tests host a Player Match, let one peer join and run until the countdown ends. The PlayMatch helper is fixed at a single remote gamer. It waits for two gamers in each session, sends one EndLoading state for the peer's id and expects at least two salidaJugador packets. A top-three ranking needs at least four gamers, so I will give PlayMatch a count of gamers on the peer, defaulting to 1 so the existing tests keep working. The helper then waits for gamers + 1 in both sessions. It sends EndLoading for every local gamer on the peer, not just peer.Id, because the host probably will not reach playGame until every gamer has loaded. It also expects gamers + 1 salidaJugador packets. The Peer helper needs to accept that count on Join; I still need to check how it creates several local gamers.

For the scoreboard, the test needs to be stable. I will name the four gamers P0 to P3 through their PlayerData. A small Ranking helper sets GetSetAbatidosPartida on each gamer in session order, presses B on the match, reads _result, _result2 and _result3 from the ScoreGamePlay on top, and presses B again to close it. Reading those fields by reflection is fragile, but I can think of no other reliable way to check what the board will draw. The first case has kills 1, 0, 5, 0 and should give P2, P0, P1. P1 and P3 tie at zero, so P1, which comes first in session order, must take third place. This pins down how ties are broken, which a careless sort would probably get wrong. The second case runs on the same match with kills 4, 3, 1, 2 and should give P0, P1, P3. That checks that the ranking is worked out again each time the board opens and is not stored from the first time. It also checks that the lowest gamer drops out even when that gamer is not last in session order.

For the join problem, the index that records an earlier join, DataGame.numeroSesionUnido, is probably used to pick a session from the search results. When it is 1 and only one session is found, that index points past the end of the results, so the player falls back to hosting. The new test sets it to 1 with a single open peer host. It then checks that Session.IsHost is false and that the open session reaches two gamers. This sits beside the existing test that chooses the open session over a full one.

I will not wait on anything the scoreboard draws. Reading the strings avoids depending on font measurement. That matters because the drawing code around _result is changing its centring at scale 2 in another file, and this test should not depend on it.

One edge case is worth keeping in mind. Ranking writes kills on the host's copies of PlayerData. If the scoreboard reads kills from some other place, the test will show that straight away. I would rather find that out than hide it by setting the kills some other way.